When an edit's view is switched to Matrix, the matrix panel does not come up properly. Avalonia builds that view through its parameterless constructor, and that path needs to reach the application's dependency container. Because of this, the matrix cannot be shown or exported to CSV. The Matrix tab should display the matrix, and its CSV export should write a file named after the edit under the vendor storage root, without raising errors.

Some views, MatrixPanel probably among them, are created by Avalonia through their parameterless constructors. In that case nothing passes them the container. They probably look up IDependencyInjectionContainer through Splat's service locator, and AppBootstrapper never registers it there. The fix that fits is to register the container with Splat.Locator.CurrentMutable early in bootstrapping, before RegisterInfrastructure, so anything resolved afterwards can find it. I could instead give each such view a constructor that takes the container, but Avalonia's XAML loading still needs the parameterless path, so one registration covers every view of this kind. The registration uses a factory that returns the same container instance each time, so views share the app's singletons and do not get a fresh scope. I still need to check whether other views use the same lookup.

The test should drive the real UI path. It signs in, dismisses the startup message box, waits for "Practice reel", then publishes OpenOrFocusEditEvent for edit1. It waits for the DynamicPaneViewModel in BottomLeftPanelGroup to be initialized, switches its View to the Matrix view type, and waits for a MatrixPanel to appear in the visual tree. It then runs ExportMatrixCsvCommand from the view model and asserts that a "Practice reel*.csv" file shows up somewhere under IStorageLocator.VendorRoot. Last, it asserts that the editor logged no errors, since a failed resolution might surface only as a logged error and not as an exception.